The favorites dialog in brameTix no longer builds against the cashDESKi.QUAVEFEN control library. That library now names its table dialog, product item and enum types with a QUAVEFEN prefix instead of RWT, but FavoriteDlg still inherits from and instantiates the old RWT types. The dialog needs to compile again, open in the designer, and show its product preview the way the product, product-group and other dialogs now do. Without this, the whole brameTix project fails to build and favorites cannot be managed at the register.

FavoriteDlg derives from RWTTableDialog and declares its preview as an RWTProductItem named productDisplay. InitializeComponent creates that control and sets Alignment to RWTVerticalAlignment.Middle, both gradient modes to RWTGradientMode.BackwardDiagonal, and SpecialBorderStyle to RWTBorderStyle.RaisedInner. The using for cashDESKi.QUAVEFEN stays. Since the library's types now carry the QUAVEFEN prefix, every one of these references fails to resolve. The base class, the field type, the constructor call and each enum value all have to move to the new names.

Most of this is a direct rename. FavoriteDlg becomes a QUAVEFENTableDialog, productDisplay becomes a QUAVEFENProductItem, and BackwardDiagonal carries over under QUAVEFENGradientMode. Alignment and SpecialBorderStyle need more thought. The dialogs already moved to the new names all set Alignment to QUAVEFENVerticalAlignment.Horizontal, whatever their old value was (Bottom, BottomCenter, VerticalCenter). They also use QUAVEFENBorderStyle.None. The renamed enums probably do not offer Middle or RaisedInner under the same names, or at least not with the same meaning, so I should check the enum definitions before choosing. I will set Horizontal and None so the favorites preview matches the other dialogs. I prefer this to hunting for the nearest old equivalent, because a consistent preview across the dialogs matters more than keeping one dialog's raised border. It does mean the preview loses its raised inner border and may lay out its caption differently, and that visual difference is accepted.

I also need to check the event handlers and code-behind in FavoriteDlg that touch productDisplay or base-class members. Anything that overrides or calls into the table dialog base may rely on members that were renamed along with the class, and the compiler will point to those. The files not yet migrated still need the same treatment, or the build stays broken.

For verification, the project should compile with no remaining RWT references in brameTix. FavoriteDlg should open in the WinForms designer without errors, since the designer re-reads these property assignments. At runtime, the preview should show a selected product with the BackwardDiagonal gradient, a plain border and horizontal alignment. Selecting, searching and deleting favorites should still behave as before, because those paths only depend on the base dialog behaving the same under its new name.